The whole-token replacement of recipe variables (where "$a" must not touch "$ab") is written out twice: once in the SNMP scan detail builder and once in the v3 support parser. The two copies can drift apart. Both parsers should share a single implementation so they always substitute tokens the same way.

Today the scan detail builder splits scanRecipe on single spaces and swaps every part that equals the token for replacementValue. It then joins the parts back with spaces. The comment above that line notes that "$a" leaves "$ab" alone. The v3support parser has the same inline expression over recipe and variableToken. I'll lift it into an internal static helper, ReplaceToken(recipe, token, value), on ScanDetailManager and move the comment into its doc summary. Both call sites then go through it, and the v3 parser calls it by its fully qualified name. I'm choosing internal over public because both parsers probably sit in the same assembly, though I still need to confirm that.

The behaviour must stay exactly the same. A test should pin down that "$a" inside "$ab" is left alone and that every whole "$a" is replaced. It should also cover repeated spaces, which yield empty parts that survive the round trip.